When the terminal sends a reply in more than one TCP segment, SendDataAsync returns only the part that has already arrived, so the rest of the frame is lost. The debug log also prints the whole read buffer, stale bytes included. Replies should be read in full, and the log should show only what was received. A reconnect should also release the previous client instead of leaving it open.

Right now the read loop stops as soon as stream.DataAvailable is false. A reply that arrives in two segments with a pause between them therefore comes back truncated. The log line then dumps the whole readBuffer, which holds leftovers from earlier reads, and that is probably why the console logger trims NULs. I'll keep reading while data is available or until the accumulated result ends with ETX followed by its checksum byte, meaning the second-to-last char is ETX. The loop still has to end on a zero-byte read, so a closed link can't spin forever. I'd rather use framing than a timeout or a fixed length, because the protocol already marks the end of a frame. I'll log the bytes of result instead of the buffer, which lets the console logger print messages as they are.

In the connect path, tempClient replaces client only after it succeeds. Before that assignment I'll dispose the old client so its socket doesn't leak. The test should send a reply in two writes with a delay between them and check that the whole frame comes back, checksum included.